When the duty cycle comes out negative, or the frequency falls below the configured start, the editor casts a negative int to an unsigned port value. This wraps to a huge number, so the duty cycle or frequency register gets nonsense. Both values should bottom out at zero.

Today the duty cycle update clamps m_nCurDutyCycles only from above, using Math.Min against m_nMaxDutyCycles, and then writes it into m_AnalogPortDuty.Value through a uint cast. A negative current value passes through unchanged and the cast wraps it to a very large unsigned number. The frequency path has the same kind of problem. It computes (nStep / 2 - nStart + m_nCurFrequency) / nStep + nBase and casts the result straight to uint. When the frequency is far enough below nStart to outweigh nBase, that result is negative, wraps around, and then hits the c_nMaxFrequencyPortValue ceiling, so a too-low frequency ends up at the maximum.

I will clamp the duty cycle to the range 0 to m_nMaxDutyCycles and store the clamped value back, which keeps the existing behaviour of storing the clamp. For the frequency, I will compute the value as an int first and set it to 0u if it is negative, before the existing max check. Tests should cover a negative duty cycle giving 0, a frequency below start giving port value 0 rather than the maximum, and the documented 1260 → 13 example staying the same.